Several wrapper methods on the dataset class, namely feature, createDeformedConfig and create, pass their string arguments to the API engine tagged with a bare 0 rather than the proper string type marker. Arguments should be tagged consistently and readably so the engine treats them as strings.

The wrappers build an argument array of alternating type tag and value for APIEngine.RunMethod. For feature, createDeformedConfig and create, every string parameter (tag, gtag, mtag, oper) is preceded by a literal 0. That hardcoded number only works if it happens to equal the serializer's string code, and it says nothing to a reader. If the numbering ever differs or changes, the engine would misread these values.

I'll replace each 0 with PrimitiveDataTypeSerializer.STRING, which names the intended type. That is better than keeping a magic number with a comment, and it keeps the existing tag/value pair layout. The run method needs no change here. Other generated wrappers elsewhere probably use the same pattern and should be checked. A test should call each of the three methods and assert that the arguments reach the engine tagged as strings, with values in the same order, including two-argument calls where both tags must be STRING.